A client's landing status is stored twice: once as an `IsLanding` flag and again as `IdRegistrationType` 2. The two can drift apart. For example, after a client's registration type is updated away from 2, the landing lookup still treats them as a landing client. The registration type should be the single source of truth for landing membership.

Right now the client model carries both `IsLanding` and `IdRegistrationType`. When a record is built from an existing one, both values are copied forward from `previous`, and for a new client they come from the incoming values. The landing save sets both at once. The landing lookup checks only `IsLanding`. So a call that changes `IdRegistrationType` alone leaves a stale flag, and `GetClientLandingByArgument` still answers for a client who is no longer type 2. I'll delete the property and the line that carries it over, and derive landing status from `IdRegistrationType == 2`. I prefer that over keeping the flag in sync in every update path, because a redundant field will drift again the next time someone adds a path that forgets it.

The WCF service also needs work. It should stop writing `IsLanding` into the JSON, and its lookup should compare the registration type instead. The persistence layer probably still maps the column somewhere, so that needs a look. The test should save a landing client and confirm the lookup returns type 2. It should then change the type to 1 via `UpdateRegistrationType` and assert that the lookup now returns INF0001.